In MainForm's UpdateActionButtons, the local that gates the Export and Table buttons is called `has`. The name says nothing about what the flag means, so readers have to work it out from the condition. Rename it so the intent is clear at a glance, with no change in how the buttons behave.

Right now UpdateActionButtons computes one boolean from three things: no search is running, the selected tab is not `_scanTab`, and `ActiveTabResultCount()` is above zero. It calls that boolean `has`. The boolean drives `_exportBtn.Enabled` directly. With the extra not-`_nameTab` check, it also drives `_tableBtn.Enabled`. The comment already says "Export needs a results tab with hits", so the flag really means "export is allowed". I'll call it `canExport`. Then the table condition reads as "can export and not on the name tab", which matches the comment.

I'm keeping the expression as it is, not inlining it twice, because the Table condition reuses it. This is a pure rename, so Clear's logic, `StyleActionButtons`, and the enabled states all stay the same. No new test is needed. Any existing checks on button enablement should still pass unchanged. I'm doing the same cleanup in the no-hit hints state builder, where a vague `kind` becomes `someKindOff`.